The setup and documentary code in Cl2_BookManager is noisier than it needs to be. Mouse handlers are wired with explicit delegate construction, the inspector header uses the long attribute name, the special-case documentary lookup copies into a throwaway local, and the video-player navigation call is spelled out with a full namespace. I want this tidied into ordinary idiomatic C# so the class is easier to read and maintain. Behaviour must stay exactly the same: buttons open the same games, worksheets and documentaries, and the video player loads and returns as it does now.

Right now the start-up code goes through gameButtons, workSheetsButtons and specialCaseDocumentaryButtons, plus the single documentaryButton if it is non-null. For each one it gets or adds a MouseEventSystem and subscribes to MouseEvent by building a new GenericMouseEvent<GameObject>.MouseDelegate around openGame, OpenWorkSheets or openDocumentary. When a documentary opens, the special-case branches look up the clicked button's index with Array.IndexOf. On some pages this happens when currentChapterDefinition.pageIndex is 58 or 72. Each branch then copies the button into a local called documentario only to read its name. Finally it creates a MovieConfig and calls EduUtils.Interface.Navigation.Navigator.getInstance().LoadLevel("VideoPlayer").

Nothing here is broken. It is just verbose. C# turns a method group into the event's delegate type on its own, so subscribing with += openGame is the same as the explicit construction. The handlers already fit the delegate, or the current code would not build. I do need to check that none of the three handlers is overloaded, because then the bare method group could become ambiguous. The documentario local is only read once, so indexing straight into specialCaseDocumentaryButtons and reading .name is the same expression, with the same exception if the index is out of range. The Header attribute is the usual short form of HeaderAttribute, and Unity treats both the same way.

For Navigator, the short name only builds if this file already imports the EduUtils.Interface.Navigation namespace. I need to check the using directives at the top and add one if it is missing, so the type resolves. I am keeping MovieConfig fully qualified for now. Its call is long, and I would rather not widen this tidy-up into a second namespace.

I thought about going further, for example merging the two nearly identical special-case branches or pulling a helper out for the repeated GetOrAddComponent subscription. I decided against it. Those changes touch control flow and the pageIndex conditions, and the goal here is a safe cleanup that changes no behaviour. Keeping each edit as a pure equivalence makes it easy to check by reading.

To check it, the project must compile with no new warnings. In play mode, clicking a game button, a worksheet button, a special-case documentary button and the main documentaryButton should each trigger the same handler as before. Each handler should also fire only once, which confirms the subscriptions were not doubled. On pages 58 and 72, the video opened should be named after the clicked button's GameObject plus ".mp4". The VideoPlayer scene should load and then return to the book scene as it does now.